The player's status effects are nearly invisible in the HUD. The only indicator today is a poison icon that switches on or off. It doesn't say how many poison rounds remain, and it shows nothing when the player is weakened or on fire. The win and death panels also open without any headline, so the player has to guess what just happened. The HUD should spell out the current status effects in text, including poison rounds left, weakness amount and being on fire. The death screen should say "YOU DIED" and the win screen "LEVEL CLEARED".

Right now UIManager keeps a `poisonIcon` GameObject. Start hides it, UpdatePlayerStats toggles it with `GlobalData.isPoisoned`, and RemovePoison hides it again. That is the whole status display. Yet GlobalData already holds richer state: `POISON_ROUND`, `WEAKNESS_FORCE` and `isOnFire`. None of it reaches the screen. The cause is simple: a single on/off icon can only show one bit of information.

All the other stats here already use tk2dTextMesh fields written through `Write`, such as lifeText, goldText and levelText. So I'll replace the icon with a `statusText` text mesh in the same public field list. UpdatePlayerStats can then build the string from parts. It shows "POISON n ROUNDS" when `isPoisoned` is set, "WEAK n" when `WEAKNESS_FORCE > 0`, and "ON FIRE" when `isOnFire != 0`. Each part is empty when its condition is off, so a healthy player gets an empty line. I could add more icons instead, but that means more scene objects and still no numbers. Text matches how the rest of the HUD works and can be checked as a string.

The spacing needs care. The poison part ends with a trailing space and the fire part starts with a leading one. With every combination the output reads acceptably, apart from stray spaces at the edges and a double space when poisoned and on fire but not weak. Those don't matter visually in a text mesh. RemovePoison should stop touching an icon and just call UpdatePlayerStats, so the line rebuilds from GlobalData. That only works if `isPoisoned` is already cleared before it is called. The callers probably do this, but I still need to confirm it. Start no longer deactivates anything for status.

For the panels, the death and win handlers already activate `deathPanel` and `winPanel`. Right after activation I'll write "YOU DIED" or "LEVEL CLEARED" into the panel's first child tk2dTextMesh via `GetComponentInChildren`. This depends on each panel's headline being the first text mesh in its hierarchy, and the button labels possibly also being text meshes. The prefabs need a look to make sure the right one is found. Because GetComponentInChildren is called only after SetActive(true), the panel's active children won't be skipped.

Outside this file, the scene or prefab has to assign `statusText` in the inspector and drop the old poison icon reference. Otherwise Write will get a null text mesh. Tests that read HUD output, such as the board-driven PuzzleTests that match on strings like "lifeText: LIFE 30/40", should pin three things down. Poisoning a player should yield "statusText: POISON … ROUNDS". A cleanse should clear that line. Death and victory should emit "YOU DIED" and "LEVEL CLEARED".